The PowerShell host UI code, and other parts of the SchedulerForms project, spell out full namespace paths such as System.Reflection and System.Security inline. This clutters the code and is inconsistent. I want short type names everywhere, with no change in behaviour.

In this class the static logger is built from System.Reflection.MethodBase.GetCurrentMethod().DeclaringType. The ReadLineAsSecureString override declares its return type as System.Security.SecureString, and its body only throws NotSupportedException. Neither qualification adds meaning. The same cleanup applies elsewhere in the project: DialogResult, EventArgs, DateTime, Thread and CultureInfo.

Shortening the names only compiles if the file imports System.Reflection and System.Security. I still need to check the using block and add whichever directive is missing. I also have to watch for ambiguity: if another imported namespace defines a MethodBase or SecureString, the short name would fail to resolve or bind to the wrong type. The override must still match the base signature, which it does as long as SecureString resolves to System.Security.SecureString. The logger's declaring type is unchanged, so log output keeps the same logger name. The real check is that the project builds cleanly and the existing behaviour stays as it is.